A new ReadFromMeasurementFile node starts with SamplesToRead set to 100, yet the SamplesToRead static property declares 0 as its default. Because the two disagree, tooling that relies on the declared default may show or treat the value wrongly. They should agree on 100.

In ReadFromMeasurementFile, the backing field _samplesToRead is initialized to 100. SamplesToReadProperty is registered through ExposeStaticProperty with PropertySerializers.IntegerSerializer and a default of 0. The field's own doc comment already flags that the two disagree. The declared default is probably what serialization and property tooling compare against to decide whether a value is "default". If so, a fresh node holding 100 looks non-default, and a missing value would come back as 0 instead of 100. I'm not certain of that behaviour and still need to check how the default argument is used.

I'm changing the declared default to 100 rather than the field to 0. A new node already reads 100 samples, and that is the intended behaviour. I'll also update the field comment so it states that the field and the property agree. A test should create a new node, check that SamplesToRead equals the property's default of 100, and check that a default node round-trips through serialization with 100.